Placeholder contexts whose key is written as a function call, such as "[[@Loop('ListUrlOrTitleOrId', ...)]]", are not found when a flow uses them with real arguments. The context types now declare their keys with the "[[@" opening included, and the lookup still adds that opening itself. Any "[[@…" key in a flow should resolve to the context type that declares it. A function-style key should match whenever it calls that function, whatever arguments it passes.

Today MatchTypeDefinitionAttribute and GetTypeDefinitionAttribute each test key.StartsWith("[[@" + attribute.Key), and the create path passes "[[@" + key as well. Now that the attribute keys carry "[[@" themselves, that prefix is doubled and nothing matches. A function-style attribute key also holds sample argument text, like 'ListUrlOrTitleOrId', so a plain StartsWith against a real call with other arguments fails anyway. There is a quieter flaw too: an attribute with an empty or null Key becomes just "[[@" and matches every placeholder.

I'll put the comparison in one helper, KeyMatches, and have MatchTypeDefinitionAttribute reuse GetTypeDefinitionAttribute(...) != null so the two checks can't drift apart. A key matches when it starts with the whole attribute key, as plain keys do now. When the attribute key has a '(' after its first character, the key only needs to share the part up to and including that '('. Keeping the '(' means "[[@Loop(" won't match some other function that merely begins with "Loop". An empty or null attribute key never matches. The create path passes the key unchanged.

The first match still wins, so two declarations that share a prefix depend on their order. A plain key without '(' still matches longer names that start with it, as before. The attribute declarations themselves probably still need a look to confirm they all include "[[@". Tests should cover a Loop call with real arguments resolving to the loop context, a plain key still resolving, an empty attribute key matching nothing, and a key that calls a different function not matching.